Several private types in MainWindow have names that say nothing about what they hold. The per-artist detail state is called ArtistState, but it holds a filmography: works, metadata, a media filter and a loading flag. The WindowPlacement record stores its fields as minWidthValue, height, canMaximizeValue and flagTwo. A comment is the only place that says the last two are the minimum height and the Topmost flag. Rename these to match what they actually hold, so readers no longer have to decode them. Behaviour must not change.

At the moment, ArtistState carries Name, Filter, Works, Metadata and Loading. It starts loading with an empty Works array. LoadFilmographyAsync takes it and hands it to a refresher through a property called View, which hides that it is mutable filmography state. Inside WindowPlacement, the constructor stores its inputs into fields whose names do not line up with the public properties in the companion partial. MinHeight reads from a field called height, and Topmost reads from flagTwo. A comment there exists only to explain that mismatch.

I'll rename the class to FilmographyState. The WindowPlacement fields become minWidth, minHeight, canMaximize and topmost, so each one matches its property and its constructor parameter. The constructor then assigns through this. where a parameter shares the field's name. Once the names say it, the explanatory comment in the properties file can shrink. The related types in the loader read better renamed in the same pass: CatalogRefresher2 to FilmographyRefresher, its View property to State, and CatalogIndexBuilder to FilmographyMatcher. In CaptionContext, ItemKey, Label3, Button and CaptionSuffix get similarly opaque names today, so I'm replacing them with Language, StatusText, SpeechButton and LanguageName. MatchesItemKey becomes MatchesLanguage.

Because WindowPlacement callers deconstruct by position, I keep the parameter order exactly as it is. Only the names change. Every reference to the old names in other partial files has to be updated, and the build will catch any I miss. No behaviour changes. A test should check that WindowPlacement still round-trips MinHeight and Topmost into the right slots, and that a new filmography state begins loading with an empty, non-null Works array.